The shop's random unlock only works on the first page. On any later page it draws only from items whose IDs are below the page's slot count, so that page's own locked items are never picked, and the highlight can land on the wrong slot. The unlock should draw from, and highlight, the locked items of the page being viewed.

Right now the draw loops over the container's children and adds index i to slot_id whenever remainingItems holds i. Those indices are page-relative, but remainingItems is keyed by global item ID. So on page one it works by accident, and on later pages it picks items from page one or nothing at all. The single-item shortcut also tests remainingItems.Count, the count over the whole shop, rather than what is left on this page. Flash then uses the drawn id straight as an index into slotList, which only matches on page one.

I'll offset each slot index by currentPage * 9 so slot_id holds the real IDs of this page's remaining items. I'll base the flash-or-unlock choice on slot_id.Count. Where the highlight is placed, I'll map the global id back to its slot on the page. I don't want to rebuild the lists per page. The 9 has to match the page size and the slotList order, so I need to check both. The case where no item remains on the page also needs a look. A test should open page two, trigger the unlock, and check that only that page's items are drawn and that the highlight sits on the chosen slot.